The HTTP request queue and the types it touches carry identifiers that can't be read: the queue class, its shared instance, the request-handle class, the event-listener base, the event-channel enum, the per-frame update method, the logging and console helpers, and several request members. This makes the request flow very hard to follow, review or debug. I want these given clear, descriptive names across the project, with behaviour unchanged. Success, timeout, texture and form/body requests must keep working exactly as they do now.

The queue class today holds a list of pending request handles and a static shared instance that other code uses to send requests. There are three public Send overloads, taking a form, a byte body, or nothing extra; each wraps its arguments in a request handle and passes it to a private Send. SendTextureRequest builds a handle and, when UseUnityWebRequest is true, gives it a texture download handler. The per-frame method returns early if lastUpdateFrame equals Time.frameCount. Otherwise it walks the list. A finished request is logged with codes 3028 through 3034, removed, and reported to its owner as a success event. An unfinished request whose Timeout is above zero and whose elapsed time is strictly greater than Timeout prints a console notification with the URL, is reported to its owner as a timeout event, and is then removed.

None of that logic is broken. The problem is that almost every identifier involved is an unreadable string of characters, so nobody can tell what a member does without reading its body first. That applies to the queue type, the shared field, the handle type, the owner field on the handle, the URL getter, the owner's event method, the logging helper and the console print helper. The fix is a rename only. I'll use HttpRequestQueue with SharedQueue, WebRequestHandle with RequestOwner and GetUrl, EventListener with HandleEvent, GameDefinitions.EventChannel, UpdateRequests, GameLog.ReportCode and DeveloperConsole.PrintNotification.

I also considered keeping the existing names and adding comments, or adding aliases or thin wrappers with readable names. Comments don't help at call sites. Aliases would leave two names for everything and let the unreadable ones spread further. A straight rename is what I'll do. Several types are still unclear to me and I'm not confident enough to name them yet: the listener argument type, the event-type enum and its members, the data wrapper passed to owners, and the string helper classes used in the 3028 log line. I'll leave those as they are for now rather than guess.

These renames reach well beyond this file, and the compiler is the main check. The request-handle class has to be renamed in the same pass: its owner field, its constructors and Init, GetResponseText, GetError and the URL getter. The event-listener base and every override of its event method have to change together. If a subclass keeps the old method name, override will fail to compile, or it will quietly stop overriding if someone drops the keyword. The texture cache already calls SharedQueue.SendTextureRequest and overrides HandleEvent, and the dialog state handler uses the new GameGui and GameDefinitions names. Any other subclass or caller of the shared queue still needs a search, because reflection or string-based lookups would not be caught by the compiler. I'll grep for the old strings once I'm done.

I need to keep the method bodies identical. That means the same early return on the frame check, the same log codes in the same order, the same strict comparison for timeouts, the `Timeout > 0f` guard, notifying the owner before removal on timeout but after removal on success, and the null check on the owner before calling it.

For tests, beyond a clean build, I'd pin these down:
- A second update call in the same frame does nothing.
- A completed request is removed and its owner receives the success event with the handle and listener.
- A request with a non-positive Timeout is never timed out.
- A request past its Timeout gets the timeout event and leaves the list.
- A request with a null owner is removed without error.
- A texture request under UnityWebRequest has a texture download handler attached.